The views build their UI in code through an InitializeComponent method, but they still carry the XamlCompilation attribute. MainPage uses its flyout controls without declaring them as fields, and its menu list templates refer to loaders that no longer fit. The page should compile and build its flyout menu entirely in code.

MainPage builds its flyout in code. It creates the master page and an SfListView grouped by "SubGroup", then sets HeaderTemplate and ItemTemplate by wrapping LoadHeaderTemplate and LoadItemTemplate in new DataTemplate instances. The class is still marked with the XamlCompilation attribute. Since the page no longer comes from XAML markup, the attribute has no purpose. The fields it used, MainFlyout, MasterPage and listView, are probably what the XAML generator used to provide, so now nothing declares them.

I plan to drop the attribute and declare those three fields myself. I will also set the templates from helpers that return a finished DataTemplate, CreateMenuHeaderTemplate and CreateMainMenuItemTemplate, rather than passing loose loader callbacks. Those helpers still have to be written, and I need to check whether the old loaders are used anywhere else before removing them. The other views are getting the same attribute removal, so I will keep this one consistent with them. A test should build MainPage and check that the header and the grouped menu items render and that their bindings resolve.